When the view model is built with the two-argument constructor and has no instance names, reading its component-name select list throws a null reference, because the existing-items collection is never set. The select list should render for every way the model is built.

The select-list property falls back, when ComponentNamesInstance is null, to ComponentNames.GetResourcesList() filtered by keeping entries whose key equals NameId or is not in ExistingItems. The comment above that expression already says ExistingItems must not be null there and admits that the two-argument constructor leaves it unset. So any view built through that constructor without instance names fails as soon as it asks for the list. The constructor that ends by setting the multipliers and factors to 1.0 is the one I'll give ExistingItems an empty List<string>, so every entry is kept.

I could add a null check inside the property, but the comment states the invariant as a rule on construction. Fixing the constructor keeps the property simple and protects any other reader of ExistingItems. I'll reword the comment to say every constructor sets it, and I still need to confirm that the other constructors really do. A test should build the model with two arguments and no instance names and check that the list comes back holding every resource entry.